The param option view-model's code is out of step with the shared parameter library. The parameter row type now lives in ParamsCore, and the old merge method that folded later options into the stored one is gone. The view-model should work against that type again and keep its behavior. When the first option arrives it is adopted. Later options update that same object in place, and Display still comes from it.

Right now the view-model uses the ParamOption type it finds in scope. When an option arrives and none is stored yet, it keeps it. When one is already stored, it calls Option.AddOption(option) and then raises PropertyChanged with a cached resource string. IsChecked's setter does something similar: it raises PropertyChanged and Toggled only when the value really changes. The row type now comes from ParamsCore as ParamRow, and its in-place update is called CopyFrom. The sibling view-model and ParamsViewModel's merge already switched from Update to CopyFrom. I'll alias ParamOption to ParamsCore.ParamRow so the rest of the file keeps its name, and I'll call CopyFrom for every option after the first.

ResourceStrings is reached through the App.Strings using. I'll fully qualify it as App.Strings.ResourceStrings, the way the mascot view does. That way a same-named type brought in by the new imports probably can't make the name ambiguous. I still need to check that CopyFrom overwrites the stored row's fields in place instead of accumulating them. That difference matters for what Display shows. A test should cover three things. The first AddOption stores the instance. A second AddOption leaves the stored reference the same but changes its contents. Every AddOption raises PropertyChanged once. For IsChecked, setting the same value twice should fire nothing.